The command that opens the options menu has no test that proves it works end to end. Nothing checks that the menu opens configured for where the player is, for example not on the landing screen and not logged in while in the store. Nothing checks that whatever the player picks in the menu runs only once the menu has fully closed. I want a test covering both halves, so that regressions in how the menu is set up or how its follow-up action runs are caught.

ShowOptionsMenu takes the message prefab from CommonDialogs and runs through the CommandExecutor. It probably builds its configuration from the current scene and the session, but no test pins that down or covers its post-close behaviour. I'll build the scene with the existing dialogScene helper. I'll add a main object carrying a SessionProvider, a MatchmakingProvider backed by CardinalMatchmakingSource, and a SceneChangeModel set to SceneName.Store. Then I step one frame and clear Visit.Visited so leftovers from earlier tests can't leak in. After executing the command, I drive the open animation with the animate helper and wait with a bounded RunUntil until the dialog state is Open.

From the dialog's SubscriptionProvider I'll read OptionsMenuConfiguration and assert that InLanding and LoggedIn are both false. Store isn't landing, and a fresh session shouldn't be logged in, though I should confirm that default. To cover the choice, I'll set PostCloseRoutine on OptionsMenuReturnData to a Visit("credits"), dispatch a CloseDialogRequest from the dialog's transform, and complete the close animation. Only when show.Completed is true should Visited contain exactly "credits". That pins down that the routine has run exactly once by the time the command has completed after closing. Using the shared helpers keeps this test consistent with the other dialog tests.